After sorting the site object grid, the selected row is sometimes restored onto the wrong item, or not restored at all, when the grid shows a different set of items than the full site object list, such as only indexed or only non-indexed objects. The selection should stay on the object the user picked.

After a sort, SetSelectedItem runs. If grid.Grid.SelectedIndex is still -1, the code falls back to a manual search. It walks SiteObjectList.Items, compares each Id with grid.SelectedKey without regard to case, and uses the matching position as the grid's SelectedIndex. That position only lines up with the grid when the grid is bound to that same list in the same order. When the grid shows a filtered set of indexed or non-indexed items, the index points to another row, or past the end of the grid's rows.

The fix is to search the collection the grid is actually bound to, which is grid.Grid.DataSource. Building a fresh filtered list here would repeat logic and could drift from what the grid really shows. I cast the data source to List<SiteObject>. I still need to check that every binding path assigns a List<SiteObject>, because any other type would make the cast throw. If nothing matches, SelectedIndex stays -1, as it does today. A test should bind a filtered subset, sort it, and check that the selected Id is the one the user picked.